Dialogs deriving from the shared dialog base give their view models no way to close the window and no notice when the window is closing. Each dialog has to handle this in its own code-behind, or it cannot do it at all. I want two things. A view model should be able to close its dialog by setting a `CloseWindow` flag to true. It should also get a chance to run its own logic, and possibly cancel, when the dialog is closing. The view models are shared singletons, so a dialog that has already closed must stop reacting to that flag. Otherwise it would respond whenever a later dialog closes.

The base dialog's constructor currently only swaps the WPF default font for the WinForms default family. It has handlers named WindowInitialized, WindowLoaded and WindowClosing. WindowClosing sets DisplayUpdateManager.UpdateStatus to WAITING. I need to check how each dialog wires these handlers today, probably in XAML or per subclass. Nothing in the base lets a view model trigger a close or learn that the window is closing. That pushes close logic into every dialog's code-behind, which breaks MVVM.

I'll register the four window events in the base constructor so every dialog gets the same lifecycle. Before that I must check that no derived dialog or XAML also hooks them; otherwise a handler would run twice. To close from the view model, I'll add a private dependency property on the base and bind it to "CloseWindow" on the DataContext. Its change callback calls Close() when the value becomes true. An attached behavior would work too, but the base class already owns the window lifecycle, so keeping it here means derived dialogs need no markup changes. For the closing hook, WindowClosing will call OnClosing(e) on the DataContext through dynamic. The view model can then act on the event and cancel it if it needs to. This avoids introducing a shared interface just yet.

The view models are singletons, so one instance's CloseWindow outlives any one dialog. When a dialog closes, I'll clear the binding in a Closed handler, so a later change to CloseWindow cannot call Close() on a dead window. Another edge case is the flag staying true: the next dialog that binds to it would probably close as soon as the binding resolves. I need to check that view models reset CloseWindow before a dialog opens. The dynamic call also depends on every DataContext providing OnClosing. A null DataContext or a view model without that method will throw at runtime. I have to go through all dialogs' view models before relying on this.

Tests should cover four things. Setting CloseWindow to true closes the bound dialog. Changing it after the dialog has closed has no effect on that dialog. OnClosing is called once per close, with the same event args. Setting e.Cancel in OnClosing keeps the window open.